Story scripts and other callers of StoryChara always have to pass a fade flag to Show and a force flag to SetForm, even though the usual case is false. Callers should be able to leave these flags off and get the non-fading, non-forced behaviour by default.

Right now StoryChara.Show(int _face, Vector3 _position, int _depth, bool _fade) and SetForm(int _form, bool _force) both require their trailing bool. The common path is an immediate show with no fade, and a form change that returns early when m_Form already equals _form. Every call site still spells out false, which is noise. The cleanest fix is to make the last parameter optional with a default of false. I prefer that to adding overloads. Overloads would double the surface, and with required ints and a Vector3 ahead of the bool they could invite ambiguity. PopupManager.ShowPopupData is getting the same treatment, with onCancel defaulting to null, so this keeps the style consistent.

Existing calls that pass true or false explicitly compile and behave exactly as before. Because the default is false, an omitted flag means Show displays on the spot and SetForm skips the refresh when the pose is the same. I should check whether any reflection-based or script-driven invocation depends on the parameter count, since optional parameters do not change the signature that binding sees. A test should pin down that Show without the flag displays at once. It should also check that SetForm with the same form and no flag leaves face and blink untouched.